The project no longer builds because several private types used by the export dialogs are declared twice across the parts of the main form. The build needs to compile again without changing how the STL quality, export-selected and export-parts-format dialogs behave.

This file declares the `StlExportSettings` record struct and the `ExportSelectedMode` and `ExportPartsFormat` enums as private nested types. The partial form also declares `private enum ExportPartsFormat` in another file, so the compiler sees a duplicate member. `ExportSelectedMode` and `StlExportSettings` are probably defined there too. Renaming one copy would leave two parallel types for the same concept. Keeping the copies in this file would split the state structs away from where they now live. So I delete the declarations here and let the dialog code bind to the single definitions elsewhere. The same cleanup is happening in other files, where call sites are being brought in line with the renamed state structs and parameters.

Before deleting, I still need to confirm that the remaining `ExportPartsFormat` has Step, Iges, Stl and Csv. I also need to confirm that `ExportSelectedMode` has Assembly and PerPart. `StlExportSettings` must keep UseCurrentMesh, DeflectionMm, AngleDeg and Label in that order, with the same types, because positional construction depends on that. The doc comment for the STL dialog stays in place. A useful check is that the solution compiles cleanly. After that, each dialog should still return the same values, including null on cancel.